The document info control still decides whether to show document status and document direction from the old on/off settings. Those toggles are now governed by settings whose values can be forced on or off. The control should follow those settings so both fields appear consistently with the rest of the add-in.

Today ShowDocumentStatus and ShowDocumentDirection read RecordActions_DisplayStatus and RecordActions_DisplayActionType and compare Value(OnOff) against DropDownValue.On. The rest of the code is moving to DropDownValueNew settings keyed by SettingEnum and read per TypeSetting. For example, ImportEMail already checks EnableDocumentDirections for ForceUnchecked, and it now reads that value through Value(TypeSetting.UserSetting). So this control probably disagrees with the other dialogs about what is visible. I'll switch to ShowDocumentStatusOnDialogs and EnableDocumentDirections. I'll cast each Value to DropDownValueNew and take the UserSetting entry.

The new values have four states, so a plain equality against one "on" item isn't enough. Both Checked and ForceChecked must count as visible, and Unchecked and ForceUnchecked as hidden. A test should cover all four states for each property. It should also confirm the CType holds for these two setting keys. If either key stores some other value type, the cast throws at runtime.